Two fixtures in the database rule tests do not seed the data they are meant to. The location parser test builds location A by stripping a closing brace off the site JSON, but it can strip more than one and so yield a malformed record. The review test gives u2 an array for image_urls, which is not what that case is meant to test. Each test should seed exactly the data it intends to check.

In LocationParser_DropsBadRecords_DefaultsMissingParts I take the JSON from Site(Totals(...)), cut its closing brace and append a 'gallary' object. TrimEnd('}') removes every trailing brace, not just one. If Site ends with a nested object, which it probably does given the Totals argument, several braces go. The gallery then lands at the wrong depth, or the record is malformed and A fails to parse for reasons the test never meant to check. Slicing with [..^1] drops exactly the final character. That is the outer object's closing brace, so the gallery becomes a sibling field of A. I do not want to rebuild the string by hand. Site should stay the single place that shapes a location.

In the review test, u2 is meant to be a plain valid review. Giving it 'image_urls' as a list adds an extra shape that the parser may or may not accept, and that muddies what u2 is checking. I drop the field so u2 holds only userID, star and text. u1 still covers image_urls keyed as an object and u3 covers the broken record. I still need to check that the existing assertions on u2, such as an empty image list, still match the plain fixture.